When I edit a note that was already saved on an order's invoice window, and another window saves the same order before I press Save, my edit is lost. The invoice closes as if it had saved, but the stored history still has the old note text. Notes often record buyer contact, so silently dropping an edit is a real problem. After a save from elsewhere, my pending edit to an existing note should still be stored. I also want the invoice of a Valrovex order to keep each rating's stars just after its label, and a test that checks this.

When another window saves an order, the main form calls InvoiceWhereChanged with the order ids. The open InvoiceDetails then refreshes its order. The refresh logic lives in the Pelritix code. For each fresh history entry it finds the local entry with the same DBId and copies the local Notes over, so the user's text survives in memory. But it copies only the text and never sets the entry's modified flag. On BtnSave_Click, saving probably writes only history entries marked modified. A note that was already saved came from the database unflagged, so the edited text is skipped and the old note stays.

The simplest fix is at the point where the text is carried across: set opt.modified = true next to opt.Notes = o.Notes. I could instead compare old and new text and mark only real changes, or have the save path write every entry. Writing every entry would touch rows the user never changed. Comparing text would need the stored value at hand. Because the copy only happens for a matching DBId, marking there is narrow. The cost is that an unedited note carried across a refresh may be rewritten with the same text, which does no harm. New, unsaved notes still need a look to confirm they take a different branch and are unaffected.

The regression test should follow the real sequence. Store an order with one history note, marked modified so UpdateOrderNotes persists it. Reload it and open the invoice as an MDI child of a KMainForm, running InvoiceDetails_Load. Change History[0].Notes and fire gridNotes_CellEndEdit. Call kmf.InvoiceWhereChanged for that order, then click save and pump until the form is disposed. Reading the order back must give a single history entry with the edited text. That checks both that the edit persists and that no duplicate entry appears.

I'll add a small OpenInvoice helper that both tests use. The layout test opens a Valrovex order's invoice and pins placement: kStarFast starts at or after lbFast.Right and before lbEase.Left, and kStarEase starts at or after lbEase.Right.